In `CustomFieldUseTypeToEntityType`, the local that holds the parsed base-2 logarithm is called `num`, which says nothing about what it holds. Please give it a name that says it is an exponent, so the positional mapping reads clearly. Behaviour must not change.

The method takes the base-2 log of the flag value, turns it into a string and parses it as an int into `num`. The parse succeeds only for a single flag. If the result lies strictly between 1 and 12, it returns the entity type at `num - 1`. Otherwise it falls through to the switch. The comments already talk about exponents, but the variable is a bare `num`, so a reader has to work out that the bound check and the minus one act on the exponent. Renaming it to `exponent` lines the code up with the comments. The same kind of cleanup is probably happening alongside, for example a `temp` that becomes `parentDepth` in the ancestor-depth code.

I am keeping this to a pure rename. The `ToString`/`TryParse` trick is odd, and swapping it for a bit check is tempting, but that would change behaviour and needs its own review. The bounds, the `- 1`, and the switch fallthrough stay exactly as they are. Any existing tests for single flags at the edges of the range, for flags outside it, and for combined flags should still pass unchanged.